The code has misspelled identifiers. A local list in the path-building helper is called "pathes", and the utilisation response property is called "Auslastungens", a doubled German plural. They make the code harder to read and search. They should be spelled correctly, and behaviour should stay the same.

In the adapter's path-building method, the list that collects RootDirectory, the directory name and the non-null path elements is named pathesToCombine. That name is a misspelling, and I want it to read pathsToCombine. It is purely local, so renaming it changes nothing about what Path.Combine receives. The comment about rooted elements discarding RootDirectory stays as it is, and the null filtering stays as it is. I am not touching that rooted-element behaviour here.

The bigger part is the tracker's utilisation response. Its array is exposed as Auslastungens, and the chart code checks it for null or empty and then loops over it. Renaming it to Auslastungen means renaming the property on the response model, which I still need to look at. If that property maps to a JSON or API field by name, I probably need to keep the wire name through an attribute so deserialisation doesn't quietly return null and suppress every chart. Every other reference has to move too. A test should deserialise a sample response and check that Auslastungen is filled, and that the chart still comes back non-null.